The main menu offers Continue even when there is nothing to continue. That covers having no savegame at all and having just lost a game. A savegame that cannot be read gives no fallback either. Continue should be greyed out when there is nothing to load, a lost game should not be resumable, and a broken save should fall back to the backup. The debug scene tree dump should also show when a control is disabled, so this can be seen.

The scene dump in `ShowTree` prints each object's name and its own text. For selectables it only reports a slider's value or a toggle's `isOn`. A button that is turned off looks exactly like one that is on. Elsewhere, the main menu will set the Continue button's `interactable` from whether a savegame exists, and a lost game will delete its save. So the dump needs to show that state, or a disabled Continue is invisible when reading the tree.

I'll wrap the loop body in braces and add a second check on the same object: if it isn't `interactable`, append " not interactable". It applies to any `Selectable`, not just sliders and toggles, so buttons are covered. It only prints the negative case, which keeps existing output unchanged for enabled controls. The menu tests check `interactable` on the button directly. The dump is for eyeballing the tree, and it should show the disabled Continue both after a loss and with no save.